The stock entry form (StockEntryForm) still depends on an older set of module, type and base-form names: BaseEntryForm, AppCore, ItemMasterRecords, DenkuLookup, SharedDefinitions, InOutService and the FK00-style result constants. It needs to build against the project's common form base and the common FK and Com modules, with the same behaviour as today. All partial files of the form have to agree on one base class and one set of result codes. Slip entry, duplicate slip number checks, warehouse validation and lot column display must work exactly as they do now.

StockEntryForm is split across several partial files, and each one names its base class and its helpers in the old way. This file inherits MiteRio.BaseEntryForm, and the others inherit BaseEntryForm. In VB every partial declaration that states Inherits must name the same base, so I can't move one file at a time: all of them switch to FRM_COM01_001 together. The code calls AppCore for session globals, ItemMasterRecords for master searches and DenkuLookup for slip kinds. Enums come from SharedDefinitions and data access from InOutService with StockHeaderRecord. Results are compared against gcFK00_FuncComp and gcFK00_Warn, and in places against the unprefixed FK00_FuncComp and FK00_Warn.

The need is to move the form onto the common layer. Along the way I want one vocabulary for results. Today this single file uses two spellings for the same meaning, so I map success to Com01Def.Com01Err.Ok and "not found" to Com01Def.Com01Err.Inv throughout. The replacements are module-qualified, for example FK01.gunyLOT_YOUHI, FKDef.genmSaibanHou.Nyuryoku and FK02.FK02Siyokbn.SiyoAll, in place of new Imports aliases that would keep the old names alive. Aliases would compile, but call sites would then look unchanged, and the next reader would still be hunting for modules that are being retired.

ErrCheck_Add_1 starts at C_ERR_UNKNOWN and sets C_ERR_NONE only at the very end. I replace those with -255 and 0. Another partial file already initialises its result to -255, so this keeps one convention across the form. The failure-first pattern stays as it is: every Exit Function still reports failure, and only a full pass returns success. I still need to check that the callers of ErrCheck_Add_1 compare against 0 or an equivalent success value, and not against a constant whose value might differ.

The risky part is semantic, not syntactic. GetDenpyoLst treats "not found" as the normal case that lets the check continue. "Found" triggers the confirmation whose default button is No, and anything else aborts with the lookup's message. The warehouse checks set their message only for the not-found result and otherwise exit with an empty PO_ErrMsg. So I have to confirm that Com01Err.Ok and Com01Err.Inv carry the same meanings, and probably the same values, that gcFK00_FuncComp and gcFK00_Warn had. The FK02_Search_Souko call stays unqualified and should resolve through the new Imports FK02. The Tanto search tests "< 0", which should hold as long as failures stay negative.

Other pieces have to move with this file. The result list becomes List(Of CLS_D41_Nsk.gtypNskHd), which must match the GetDenpyoLst signature. The service is constructed as CLS_D41_Nsk(FK01.gcnnMain). Date formatting moves from DateFormatter to Com06, the Kengen rights calls go to FK01, the denku calls to FK07, and the main file's Imports change, including FK03Nsk to SlipLookup. The comments that name the old constants need rewording so they don't point at names that no longer exist.

A clean build of all partial files is the first check. Beyond that, tests should cover four things. Under input numbering, an empty slip number still gives its message, and an existing number still raises the confirmation, which aborts on No. Unknown in and out warehouse codes still produce their two distinct messages. The lot column stays visible only when lots are required. Finally, a failure in ErrCheck_Edit_1 or SetSpdFromList still leaves the screen in its earlier mode.